The P60 repository keeps an "already prepared" flag that no longer does anything useful. Before every preparation, the online P60 path resets it to false, yet the preparation step still checks it and sets it. The code reads as if preparation might be skipped, when it always runs. I want that dead state gone, so P60 preparation plainly runs on each request. It should behave the same as the export-documents P60 repository, which gets the same cleanup.

Today `PrepareTableData` returns early when `_isPrepared` is true and sets the flag only after `PrepareP60Data` succeeds. But `GetOnlineP60s` sets `_isPrepared = false` right before calling `PrepareTableData`. That reset is needed because the employee selection and `endOfTaxYear` can differ between calls. So on that path the guard never fires, and the flag is state that only looks meaningful. The comments around it even have to explain that the flag gets cleared first, which is a sign the design has drifted.

I could keep the flag and make it meaningful, for example by tracking the last year or selection. But preparation depends on selection rows written per user just beforehand, so caching it would be wrong. Always preparing is the intended behaviour. Dropping the field, the early return, the assignment on success, and the reset in `GetOnlineP60s` expresses that directly. I'll move the explanation into a comment inside `PrepareTableData`. Before removing it, I still need to check that nothing else in the class reads `_isPrepared` or calls `PrepareTableData` without resetting first. Any such caller would change from "skip after success" to "always prepare". The export-documents `P60Repository` has the same pattern and gets the identical change, so both stay in step.

A test should call `GetOnlineP60s` twice, with different years or reference lists. It should assert that `PrepareP60Data` is invoked both times with the matching `endOfTaxYear`. A failed preparation should still log the error message and not block the next call's attempt.